Two bugs in the in-game manager. When the support camera is taken under event control, it jumps above the main camera's spot instead of its own, so its view and waypoint path come out wrong. Separately, the player with ID 0 never gets its player HUD or combo HUD set up. Both cameras should start from their own positions, and every valid player, including ID 0, should get its HUDs.

In the event-control branch for the support camera, I place it at mainPos plus a 30-unit vertical offset. Then I reset its start waypoint from mainCam.GetCurrentPosition(). That uses the main camera's values. The support camera ends up sitting above the main camera's location and begins its path from the main camera's position. It should use supportPos, and it should reset its waypoint from supportCam.GetCurrentPosition(), after SetPosition has moved it. I am keeping the same 30-unit offset and the `true` flag that the call already passes.

The HUD assignment is guarded by `playerID > 0`, so ID 0 is treated like "no player". The rest of the code probably uses negative values for "unassigned", so the guard should be `>= 0`. I still need to check how unassigned IDs are actually represented before relying on that. A test should check two things: with ID 0, both playerHUDs[index] and comboHUDs[index] are assigned; and after event control starts, the support camera sits above supportPos.